When several darts are released from a dart surface in quick succession, the delayed removal that runs about a second later deals with the wrong dart. Some darts stay in the surface's list with their surface reference still set, and others get removed twice or out of range. Each released dart should be detached exactly once, on its own schedule.

Today the release path stores the dart's index in a single `dartToRemove` field and calls `Invoke("RemoveLastDart", 1)`. `RemoveLastDart` then clears `dartSurface` on `darts[dartToRemove]` and removes the entry at that index. If a second release happens inside that one-second window, the field is overwritten, so both pending invokes act on the second index. A removal from the list in the meantime also shifts indices, so the stored index can point to a different dart or run past the end.

I'll keep a FIFO queue of the released darts themselves. Release enqueues the dart, and each invoke dequeues one. The delay is fixed, so invokes fire in the same order as the releases, and each dequeue matches its own enqueue. Removing by reference with `darts.Remove(dart)` and clearing `dartSurface` only when that returns true avoids acting on stale indices. It also handles a dart that has already left the list. The old `dartToRemove` field becomes unused. A test should release two darts within one second and check that both are removed and both have a null `dartSurface`.